When a sign (attemper sign) is saved again after one of its order lines has been deleted on the client, that line is not actually removed from T_attemperSignOrder. The delete goes to the update procedure instead. Deleting an order line should remove that row, and the rest of the save should still go through: remaining orders kept, new detail lines stored.

The sign-order DAL builds its adapter commands with InitSqlSPCommand. It passes rp_InT_attemperSignOrder for insert, but it passes rp_upT_attemperSignOrder for both update and delete. Its parameter switch only handles Insert and Update, so the delete command gets no parameters bound at all. When DBAdapterUpdate meets a deleted row, it therefore calls the update procedure without arguments. That probably fails or does nothing, and either way the order row stays in the table. The fix is to point the delete slot at rp_deT_attemperSignOrder. I also need a Delete case in the switch and an AddParameter_Delete that binds the key columns SignNo, OrderCode and ChildCode. Reusing the update parameter set makes no sense for a delete. I still have to check that the rp_deT procedure exists in the database and takes exactly those three parameters.

The test saves a sign with two order lines, J41-O6 and J41-O7, through Updatep_getSysDocNO and reads the generated SignNo. It then deletes the first order row, adds a second detail line, and clears t_ordermain so the second save does not re-insert it. It asserts that the save returns true and that only J41-O7 remains. It also checks that two detail rows are stored, so the delete does not break the rest of the transaction.